The field-of-view precomputation gives wrong visibility. While stepping along a ray it decides whether it has entered a new tile by looking at the last entry already stored in the target tile's visible list, which has nothing to do with the current ray. Tiles along a ray are then skipped or checked twice. Each tile a ray passes through should be checked exactly once, so that visibility depends only on that ray's own path.

For each origin (x, y) and target (i, j), the loop moves `direction` by `distance` for `steps` iterations and rounds it to resX/resY. The "only go when it's a new tile" check compares these with `fovTile.VisibleTiles.Last()`. That list holds origins that were found to see the tile, since `new TileFovPosition(x, y)` is what gets added, so its last entry is probably left over from an earlier ray. The check therefore passes or fails depending on what happened to be stored before, not on the previous step.

I'll keep a per-ray `lastStep`, set to the origin before the loop and updated each time a new tile is entered, and compare against it. While `isLastPoint` is still true the check always passes. The existing branches stay as they are. A test should cast rays to a target with and without a blocking tile between. It should check that the origin appears in the target's list only when the path is clear, and that the result does not depend on the order in which origins are processed.